The charge-rule test carries its own local helper that cuts the transcript down to the screens printed after the nth time a command was typed. Other device tests need the same lookup, for example around flows where the phone waits for an e-mailed code. Each test should not keep its own copy. The lookup should live in one shared place that every test can reuse.

Right now the charge-rule test defines a local function, `After(command, nth)`, that closes over `screen`. It walks `IndexOf("> " + command + "\n")` nth times, stops at the next "\n> " or at the end of the transcript, and returns that slice. The assertions on the second through sixth "tap 3" check for a missing dialog, the "Wrong ID Card" and "Invalid Amount" dialogs and the "Insufficient Balance" toast. The `Phone` test helper already offers a static `Last(transcript)`. I'm moving the same logic onto `Phone` as a static `After(transcript, command, nth = 1)` next to it, so any test can slice a transcript. That's better than copying the closure into each new test, such as the activation and reset tests that will drive `Run` with the new `then` callback.

The body stays the same. The outer `at + 1` bound, the "\n> " terminator and the `nth` default keep their current behaviour. If the command occurs fewer than nth times, the search probably returns -1 and the range start is out of bounds. That edge case is unchanged and not handled here. Only this test's call sites change, to `Phone.After(screen, "tap 3", n)`. The existing assertions should still pass unchanged, which shows the move preserved behaviour.